Several members of the ControlType enumeration are being renamed elsewhere in the project: OblaniaLamp becomes Oblania, DimmedZone becomes Dimmed, and HvacZone becomes HeatingVentilationAirConditioning. This view-model for editing preset assignment settings still refers to the old names, so it no longer compiles against the updated enumeration. It needs to use the new names everywhere it refers to these control types, both in its logic and in its explanatory comments. Which editable setting (Keypad, Level, Shade, ColorSwatch) is allowed for which control type must stay exactly as it is today.

This class decides which editable setting a preset assignment row may show. SelectedEditableSettingList maps each EditableSettingType to the control types that accept it. SettingSelected holds a switch that gates a user's choice by AssignmentControlType. A further switch near the end of the class defaults SelectedEditableSetting to Level for the dimmable-style types. All three refer to ControlType.OblaniaLamp, ControlType.DimmedZone and ControlType.HvacZone. Those members are being renamed to Oblania, Dimmed and HeatingVentilationAirConditioning, so every reference here breaks.

The cause is purely the enum rename. Nothing about the behavior is meant to change. I could add obsolete aliases on the enum, with the old names pointing at the same values, to avoid touching this file. That would leave two spellings for the same concept and hide the rename. It is cleaner to update the references directly. I will keep each entry in its existing position in the collections and the case lists, so the sets themselves do not change.

The doc comments matter too. The summary on SelectedEditableSettingList explicitly says it must match the switch in SettingSelected and that both change together, and it names the lamp type. The summary on SettingSelected mentions the same type. The comment about keeping the user's choice when stepping between rows of the same type also uses the old name. I will reword all of these to Oblania so the prose stays in step with the code. The method IsEditableSettingAvailableForOblania already uses the shorter name, so the new naming fits it better.

On edge cases, the main risk is a mismatch between the table and the switches. For Keypad that means Oblania, BACnet, MotorizedDevice and HeatingVentilationAirConditioning. For Level it is the same four plus Dimmed and EnhancedPEQPetiteZone. ColorSwatch stays Oblania only. I must not accidentally add or drop a member while renaming. The ColorSwatch branch and the Keypad branch still call IsEditableSettingAvailableForOblania, and that check stays untouched. The shade cases do not involve renamed members and stay as they are.

Other files almost certainly reference these names as well: XAML converters, model views, serializers and tests. Those need their own updates. I should also probably check whether any persisted data or string comparisons rely on the enum's names, such as Enum.Parse or ToString. A rename would alter those even though the numeric values stay the same, and that still needs a look.

A test should pin down the mapping. For each control type, asking SettingSelected for each EditableSettingType should produce the same SelectedEditableSetting as before. That means Level is accepted for Dimmed and HeatingVentilationAirConditioning, Keypad is accepted for Oblania only when availability is true, and ColorSwatch is rejected for everything except Oblania. The test should also assert that SelectedEditableSettingList's sets match what the switches accept, so future drift between the two is caught.